The message bag processors in the YKT handler use local names that are misspelled or say nothing, for example baseDevHadler and tmpBH in the remote door-open path, md, t, ststID, removeSigleList and asyncInsertComplateAcock elsewhere. People who read or change these handlers have to work out what each variable holds before they can follow the callback chains. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour, message IDs and device calls must stay exactly as they are.

In this processor the loop over devNodes casts each node's ObjectInfo to MJNetDevice. For BHCommDoor it fetches a handler from DeviceServerManager into a variable named baseDevHadler, which is a typo. If the handler or its Device is missing, it skips to the next device. Otherwise it casts the handler to BH804ServerHandler under the name tmpBH. Inside the nested card loop, tmpBH calls Msg0xBL804059Handler, and on an authorized read it calls Msg0xBL804055Handler to open the door. The names obscure the logic: "Hadler" is easy to mistype, and "tmp" hides the fact that this handler drives both the authorization lookup and the door command.

I am renaming the variables to baseDevHandler and bhHandler. These are closure-captured locals, so the rename is purely lexical. I'll leave GetServerHander alone, because it is a shared method name used across many processors. Renaming it would touch API surface rather than local readability. The other processors get the same kind of cleanup: md becomes device, t becomes records, ststID becomes personnelID, removeSigleList becomes removeSingleList, and asyncInsertComplateAcock becomes insertCompleteAction.

The main risk is shadowing or a missed occurrence inside the nested lambdas. bhHandler must not clash with any outer name in the enclosing method, and every use inside the AsynForeachList callbacks needs updating, or the build breaks. No behaviour changes, so the existing tests and a clean compile should be enough. A quick manual run of the remote open path against a BH804 device would confirm that the authorize check and the OpenDoor call still fire in the same order.